Backups of a VMware virtual machine fail badly on several error paths in BackupVirtualMachine. When the localhost check or the NFS local path check fails, the method returns error 4200 but never tells the task callback, so the task item never reaches a finished or failed state. When the connection to the host fails, the item is reported as a success even though it failed. Two other spots can throw a null reference: one when no callback is set, one in the incremental-from-NFS branch. Every failure should show up as a finished, failed task item, and none of these paths should crash.

Right now BackupVirtualMachine returns 4200 from two early checks without telling m_callBack anything: the localhost check and the NFS local path check. The error text goes into m_ErrorInfo, but the task item is never sent a completed size, a real backup mode, a STAT_FINISH state or a result. So whatever watches the task probably sees the item hang as running. The connection-failure path does make those four calls. I'll use it as the pattern.

That connection-failure path has its own bug. It sets the result with `taskCode != EC.SUCCEEDED ? E_FAILED : E_SUCCESS`, but taskCode is still 0 when that runs, so a failed connection is reported as E_SUCCESS. The code it reports still comes from m_ErrorInfo.GetErrorCode(), which is correct. I could fix this by setting taskCode before the call. But that branch only runs on failure, so the simplest honest fix is to pass E_FAILED directly and keep m_ErrorInfo as the source of the code. I'll rewrite the comment so it says that, not describe the old bug.

For the two early returns, I'll add the same guarded block the connection path uses. It sends m_iProgress as the completed size, BackupModel as the real mode, STAT_FINISH, then E_FAILED with taskCode (4200) and m_ErrorInfo.GetErrorInfo(). Since taskCode is already set there, passing it matches the returned value. Wrapping each block in `if (m_callBack != null)` matches how the other calls to m_callBack are guarded. A helper method would cut the repetition, but the file already repeats this block inline. Keeping the fix local means less to review, so I won't refactor now.

Where the code falls back to a full backup, it clears strLastVerPath, sets isFullBackup, and calls SetTaskItemRealBackupMode with no null check. If a caller runs the backup without a callback, that throws. I'll add the guard, as the rest of the method does.

The last problem is in the incremental-from-NFS branch. It runs when the target is not free NFS, BackupIncFromNFS is set and BackupModel != 1. It then reads h.Value and dk.GetMor().Value, and the existing comment says dk and h are never assigned in this method. Making the condition also require dk != null && h != null stops the null dereference. In that case backup_argusment keeps whatever desSpapSpec and desVmxSpec it had, which I still need to check further down. That is not a real fix for the feature. If dk and h are never set, this branch is now dead in practice. I should check whether some other path is meant to register the helper VM and snapshot. I'll reword the comment to say the branch applies only when those exist, and not claim more than that.

For tests I want these cases. A failing localhost check and a failing NFS path check each return 4200, and a fake callback records STAT_FINISH plus E_FAILED with code 4200. A connection failure is reported as E_FAILED with the code from m_ErrorInfo, not E_SUCCESS. With a null callback, the full-backup fallback and both early returns run without throwing. With BackupIncFromNFS set and BackupModel other than 1, the method gets past argument setup without a null reference.